In the members area list adapters, local variable names are misleading. The row item is called `listing` even though it is member content or a profile image, and the card that holds the icon is called `contactCircle`. Rename these so they say what they hold, which makes the adapters easier to read and maintain. Behaviour stays exactly as it is.

In the member content adapter's GetView, the item from `this[position]` goes into a variable called `listing`. Its Title and Description fill the text views, and its Icon is used with a fallback to DefaultIconId when it is null or zero. The CardView found by memberContentCardView is held in `contactCircle`, and its background is set to HomeColours.ContactsIconColor. Both names look carried over from other adapters. One suggests a listing and the other a contact, and neither fits here. I'll rename them to `memberContent` and `iconCircle`.

This is a local rename only. There are no signature changes and no logic changes. The fallback condition, the drawable lookup and the colour all stay as they are, and I am leaving the ContactsIconColor constant alone. The profile detail adapter gets the same treatment: its `listing` becomes `profileImage`. The Glide listener parameters named p0 to p4 get meaningful names. Other adapters with the same `listing` habit still need a look. No new tests are needed. A build plus the existing rendering checks should confirm that rows still show title, description, the icon with its default fallback, and the tinted card.